When a dance is loaded, the player's load flag can flip back to true before the panel itself has run long enough for PositionListHandler to see it drop. A reload can then go unnoticed as a new load. Each load should reliably be seen as fresh.

After a load, the player sets `load` to false, records `Time.frameCount` in `loadFrame`, and Update keeps returning until the global frame count passes `loadFrame + 1`. That ties the false window to global frames, not to this panel's own Updates. If the panel's Update does not run every frame, for example while another panel is showing, those frames still count. The first Update that does run can then set `load` true at once, and PositionListHandler probably never sees the false state. I'll replace `loadFrame` with a counter, `updatesSinceLoad`, that is reset on load and increased in Update. The flag then stays false until the panel's own second Update after the load. The counter only grows once `dancestepJson` is set, because of the short-circuit. I'll update the comment to match.

In the next-scene-arrow test, switch to the FyloPlayer panel first and let a few frames pass. Then send LoadDancestep and check that `load` is seen going false before it becomes true together with `sendEnd`.